When an own inverter is edited in the inverter form and saved, the MPP tracker values entered in the form are lost. Setting the tracker count always replaces them with blank trackers. Setting the count to the number of trackers the inverter already holds should keep those trackers and their values.

Today the MPPTrackerMPPI setter always builds a new ListMPPTracker and adds `value` fresh Galnelio.Datentypen.MPPTracker objects, whatever the list holds. The form probably fills the tracker list with the entered values (strings per tracker, efficiencies) and also assigns the tracker count from txtAnzahlMPPI, which setzeWechselrichter now fills. If the count is assigned after the list is filled, those values are dropped and the saved inverter has empty trackers. I could reorder the form's writes, but any caller that sets the count after filling the list would hit the same trap. So the property itself should return early when the list is not Nothing and already holds exactly `value` trackers.

When the list is Nothing or holds a different count, the setter still rebuilds with fresh trackers. Setting 0 on an empty list now leaves that list in place, which gives the same result. I should update the doc comment to say this.

A test should check three things:
- A list of N trackers carrying values keeps the same objects and values after the setter is given N.
- A different count yields that many new trackers.
- A Nothing list gets built.